There is no test for how the player's control choice moves from the in-race tutorial and the pause menu to the ship. Picking a control in the tutorial should store it in PlayerPrefs under "ControlSelected", and the ship should take it up. In the pause menu, the Controls and AutoAccel buttons should switch the ship's control type and its auto-acceleration. A regression here would leave players unable to steer the way they chose.

The RaceTests class already drives the game through Boot.StartToMenu and Play scripts that tap named quads, so I am adding one more Fact in that style. The flow taps through the warning tutorial's Next twice, waits, and taps Accelerometer in HUD/GameTutorial, and "ControlSelected" should then read "Accelerometer". Tapping Pad, then Ok, then HUD/Pause should change it to "Classic". Pad storing the name "Classic" is surprising, so I assert the stored string exactly. I then get racer 0's CarSimpleController through RacerManager and check that controlType is ControlType.Pad and AutoAcel is false.

The difficult part is the pause buttons. The ship's Update probably sets controlType and AutoAcel again every frame, from the Pad choice and the AutoAccel value in PlayerPrefs. If I tapped through Play, a frame would run before I could read the ship, and the buttons' effect would be overwritten. So I find PauseMenu/Controls/Quad and PauseMenu/AutoAccel/Quad directly. To each one I send OnMouseDown, OnMouseUp and OnMouseUpAsButton, which covers whichever handler the buttons use. Then I assert Classic and true before any frame runs. A comment in the test explains why it sends the messages directly. No other file needs to change.